The refund code for clinic charges uses names that say nothing about what they hold. The running refund totals are kept in a variable called `ttt`. The two clinic-balance rows built for legacy ("老系统数据") records are called `clinicBalanceFeeRow2` and `clinicBalanceFeeRow3`. The not-cancelled self-pay sum is `decselfmoney3`. Anyone reading or auditing the refund flow has to work out what each one means from context. The wanted result is clear, intent-revealing names in these spots so the refund logic reads on its own. Refund amounts, written rows and the returned totals must stay exactly as they are.

The refund routine does two related things. First, for each refund amount it adds `returnmoney` into `returnMoneyList` under a payment-mode key, either "现金" or "预交金". This happens in four places. Each one checks `ContainsKey`, reads the current value with `Convert.ToDecimal` into a local called `ttt`, and writes back the sum. If the key is missing, it adds a new entry. Second, on the legacy-data path it sums SELFMONEY into `decselfmoney` and fetches one `strClinicBalanceID`. It then builds two cash rows that share that ID. The first carries the positive amount, CANCELMARK 1, and the operator and date taken from the original detail row. The second carries the negated amount, CANCELMARK 2, and the current `strOperator` and `operateTime`. After that, if any CANCELMARK 0 rows exist in `chargingDetailAccount`, it sums their SELFMONEY into `decselfmoney3` and writes a CANCELMARK 0 row.

The logic itself is fine. The problem is that the names hide it. `ttt` is really the amount refunded so far for that mode, so I'll call it `returnedTotal`. The two legacy rows are a cancelled original and its reversing twin, so `cancelledFeeRow` and `reverseFeeRow` fit what they are. `decselfmoney3` holds the self-pay amount of the rows that stay in effect, so it becomes `keptSelfMoney`. I'm leaving `decselfmoney` alone because it is readable enough and is used in both rows.

The repeated accumulate pattern invites a bigger cleanup. I could pull it into a helper, or switch to `TryGetValue`. I'm deliberately not doing that here. The aim is a change that is obviously behaviour-preserving and easy to review, and a rename gives that. A structural change to the refund bookkeeping deserves its own review. The same goes for tidying the four repeated `Select("CANCELMARK = 0")` calls in the last block: out of scope for now.

Scoping needs a look. Each `ttt` is declared inside its own braced `if` block, so reusing the single name `returnedTotal` in all four blocks compiles without clashes, just as `ttt` did. `keptSelfMoney` stays declared alongside `decselfmoney` at the top of the legacy block and is only assigned inside the `if`. That matches the current shape, so definite-assignment rules are unaffected. The new row names must not collide with `clinicBalanceFeeRow`, which the CANCELMARK 0 block already uses. `cancelledFeeRow` and `reverseFeeRow` don't. The comments above these blocks describe behaviour, not variable names, so they need no edits.

Nothing outside this routine should be touched. All the renamed identifiers are locals, so no callers, fields or other files depend on them. The string keys "现金" and "预交金", the CANCELMARK values, the REMARKS text, and the `* -1` negation all stay byte-for-byte the same. Keeping the string keys unchanged matters most, because whatever consumes `returnMoneyList` probably looks entries up by those keys.

A test should pin the observable output, not the names. For a refund that hits the cash path twice, `returnMoneyList["现金"]` should equal the sum of both amounts. For the legacy path with a SELFMONEY sum of, say, 80, the test should check two rows with the same CLINICBALANCEID. One has MONEY 80, CANCELMARK 1 and the original operator and date. The other has MONEY -80, CANCELMARK 2 and the current operator and time. If existing tests already cover this, they should pass unchanged. Beyond that, a clean compile is the main check for a rename like this.